The app's code still sits under the MiraVo namespace even though the project is now MonoPoker. This GameFragment partial should live in MonoPoker.Fragments and import MonoPoker namespaces, so that it compiles alongside the other partials and files being moved to the new name.

Right now this GameFragment partial declares namespace MiraVo.Fragments. It imports MiraVo.Controllers, Global, Helpers, Priridor.common, Priridor.models, Utilities and Views.Popup. The other GameFragment partials are moving to MonoPoker.Fragments. If this one stays behind, its half of the class ends up as a separate type in the old namespace, and the build breaks or the class splits. So I rename the namespace and every MiraVo using except Views.Popup to its MonoPoker counterpart, and I keep the class declaration, its base Android.Support.V4.App.Fragment and SeekBar.IOnSeekBarChangeListener exactly as they are.

I am dropping the Views.Popup import rather than renaming it. That probably means the MonoPoker tree has no such namespace. I still need to check that nothing in this file uses a type from it. Any fully qualified MiraVo references further down the file also need a search. The real test is that the solution builds with every partial of GameFragment merged into one class.